Travel between cities has no test coverage. The station rules are that a train reaches every town except villages, a coach stays inside the region, and neither goes to the current city. A minor may not leave alone. A trip charges its fare, moves the player, and has to survive a save and reload. Any of these can break silently today. A test that plays through them is wanted so that a regression shows up at once.

The test class already drives the game through helpers such as StartWithCash, Run, Shows, Self and m_Player, so a new fact can sit next to the bar-order test. Travel is handled by CityDatabase.GetAvailableCitiesToGo, which takes the current city definition and a train/coach flag, together with Self.CheckCanGoOut and LifePlayer.ChangeRegion. I'll check the train list: it must have no Village-level city and not contain the current city's name. I'll check the coach list: every entry must share here.Region. I'm using the real database rather than a hand-built one so the test covers the data the game actually ships with.

A new life starts as a child, so CheckCanGoOut should return false, and after a short wait the "你还未成年" notice should be showing. Sending CommandNextYear on the IMessageBus eighteen times should age the player enough for it to return true. Then I'll call ChangeRegion to the first train destination with a fare of 300 from 1000 cash and expect the city name to change and 700 to remain. This assumes byTrain is not empty, which the data probably guarantees. To pin down persistence, I'll restart with GamePlayer.Start on m_SaveDir, re-run InitSystems, wait briefly, and assert that both the city and the 700 are still there.